The Room Book's material style family group has no way to name its default family, so that family stays unnamed and unloaded. It should load the room material type family file, as the other groups do, so that material-style families can be matched and converted against it.

Today RrxFamilyGroup builds mDefaultFamily with the parameterless RrxFamily constructor, and the group offers nothing but that implicit default constructor. RrxMaterialStyleFamilyGroup works around this by setting mType, mGroupSignature and mGroupSignatureStandardIndependent in its own body. A comment there admits the default family stays unnamed because the base offers no way to name it. mDefaultFamily is readonly, so a derived class cannot reassign it. The only fix is a base constructor that takes the family file name, path, type and both signatures and builds mDefaultFamily from RrxFamily(familyName, path, type).

I keep an explicit parameterless constructor so existing subclasses and callers still compile. The material style group then chains to the new constructor with "FileFamilyRoomMaterialType", an empty path and the same type and signatures it sets now. RrxFamily probably resolves the name as a base-module resource string. The application registers the resource managers before registerObjects, so those strings can be read while the objects are built. A test should check that the material style group's default family carries that name and type and that its signatures are unchanged.